The listing of the kept/temporary folder in ListViewTmp on the home form looks different from the other file lists in the application. It is built by hand, with no file icons, its own size, type and date text, and one row added at a time. The rows should look exactly like those in the source lists, with the same icons, columns and formatting, so users see one consistent view. Each row's Tag must stay as it is today: the full path for folders and the bare file name for files.

Right now, when the folder exists, the code walks Directory.GetDirectories and then Directory.GetFiles. For each entry it calls ListViewTmp.Items.Add and fills the subitems itself. Folders get an empty size, the literal "ファイル フォルダ" and a yyyy/MM/dd HH:mm date. Files get a size rounded up to KB, an upper-cased extension plus " ファイル", and the same date format. No icon is set. So this list drifts away from whatever CommonFunc.AddItemToListView produces for the source lists. Any formatting change there never reaches this view.

Instead of copying that formatting again, I will call the shared AddItemToListView for each directory and then each file. I pass False as the first argument and the entry's last write time, taken from Directory.GetLastWriteTime or File.GetLastWriteTime. It fills a preallocated ListViewItem array through an index, using ImageListForIcon and an icon-handle list. I clear ImageListForIcon first, probably so icons from an earlier listing don't pile up. When the helper returns True, items(index - 1) is the row just added, and I set its Tag the way the old code did: d for folders and Path.GetFileName(f) for files. Other code that reads the Tag then keeps working.

The helper may skip entries, so I ReDim Preserve the array down to index before AddRange. An empty folder sizes the array to -1, which VB accepts as zero length. I still need to check whether ListViewTmp actually uses ImageListForIcon as its SmallImageList, and whether the helper's icon handles are freed anywhere. A test should pin down that folders come before files, that Tags are unchanged, and that an empty folder gives no rows.